The attribute-parsing loops in the product classes, and in a few related places such as product selection and the grid's XML style reader, name their loop variable `ixnotia`. The name says nothing about what it holds, so anyone reading or reviewing the long switch statements has to work out that it is the current catalogue or XML attribute. I want these loops to use a clear, descriptive name that matches the surrounding comments. Parsing behaviour, property values and public member names must stay exactly as they are. This is a readability clean-up only.

In this method a `foreach` walks the `atts` array when it is non-null and non-empty. Each entry goes through its own try block. The trimmed `Name` picks a case in a large switch, and `Value` feeds helpers such as `StringHelper.CommaDelimitedToList`, `StringHelper.IntFromDirtyString`, `ParseDimming`, `ParseProtocol`, `ParseOccupancyMode` and `ParsePhotocellTechnology`. The loop variable is called `ixnotia`, and it is unclear what that name is meant to convey. Every branch touches it at least once, and some touch it several times, such as the detection-type checks and the "Voltage Rating" branch, so the name is all over the method. The comments already talk about "each attribute", which makes the mismatch more obvious.

The fix is to rename the loop variable to `attribute` in every place it appears within the loop. It is a local scoped to the `foreach`, so the rename cannot affect callers or other members. I want to confirm that nothing else in this method is already called `attribute`, whether a local, a parameter or a lambda variable, so there is no shadowing or compile error. `attribute` is not a C# keyword, so it needs no escaping.

I considered a shorter name like `att` or `item`, but `att` reads as a single element of `atts`, which is what we have now in spirit, and `item` is too generic. `attribute` matches the comments and the element types used elsewhere, probably `attributetItem` and `attributeWithValues`. C# is case-sensitive, so the name does not clash with those type names. I am also not turning the switch into a lookup table or pulling out helpers. That would change structure and risk behaviour in a change meant to be purely cosmetic. For the same reason I leave the existing property names such as `Environmnet` and `QuanityLoadsControlled` alone. They are members other code probably references, and renaming them belongs in its own change.

The same unclear name appears in other loops. One is another product parser with "Dimmable Range" and "Voltage Rating" cases. Another is the product-selection code that builds `dims` from `attributeWithValues`. The last is the grid code that reads `ss:ID`, `ss:MergeAcross` and `ss:MergeDown` from `XmlAttribute` collections. I'll rename those to `attribute` as well so the codebase is consistent. Each one is a separate local scope, including the two separate loops over `style.Attributes` and `cell.Attributes` in the grid code, so they don't depend on each other. Still, each method needs the same shadowing check, and a project-wide search for any remaining occurrences is worth doing.

There are no behavioural edge cases to design for, because every expression keeps the same receiver and arguments. The existing quirks stay as they are. A value that mentions "pir" or "single" and also "dual" still ends as Dual. "Voltage Rating" still overwrites `LoadVoltageRating`. Receiving and sending protocols still append when a list is already populated. The time-out value is still multiplied by 60. Because each attribute sits in its own try, a malformed entry still only skips that entry. The only risk is a missed occurrence, and the compiler will catch that.

A test should pin down that parsing results are identical. Feed a representative attribute array through the method and check DeviceType, MaxCurrent, DetectionType, both protocol lists, TimeScheduleCapable, LoadVoltageRating with its min and max, and DefaultTimeOutSeconds. Include a null Name or Value to confirm the per-entry try still skips only that entry. Matching checks on the other parsers and on the grid style and merge reading confirm the rename touched nothing else.